When a caller stops enumerating nodes early and disposes the enumerator (for example by breaking out of a foreach), the background producers keep running. Once the bounded collection fills up they block forever. That leaks tasks and threads, and it may hold resources during long transfers. Disposing the enumerator should stop production promptly. The caller's own cancellation token should still be honored as it is today.

Right now the method builds a BlockingCollection through CreateProducers using the caller's token, then returns the generator from GetEnumeratorForConsumer. The comment notes that production starts at once on a background task, even if the enumerator is never iterated. The only way to stop producers is the caller's token. So when a consumer abandons iteration and disposes the enumerator, nothing signals the producers. A producer that waits on a full collection stays blocked indefinitely. Disposing the generator alone doesn't help, because it has no handle to cancel the producers.

I'll create a CancellationTokenSource linked to the caller's token and give its token to CreateProducers. That way external cancellation still flows through. Then I'll wrap the generator in a small IEnumerator<INode> that delegates Current, MoveNext and Reset, and on Dispose cancels the linked source before disposing the inner enumerator. Cancelling first matters because it unblocks producers before the consumer side tears down. I'd rather wrap than restructure the generator, since a finally block in an iterator only runs if iteration has started. Open points are that the linked source isn't disposed, and that I still need to check how CreateProducers reacts to a cancellation that comes from disposal. A test should take a few items from a source larger than the collection's capacity, dispose, and assert the producers finish instead of hanging.